There are two ExtendedEntry classes in the BatMobile.SDK.Controls namespace. One tracks real focus changes so GotFocus and LostFocus never fire twice in a row. The other has the styling, focus-when-visible, password-toggle and disabled-dimming behaviour. Two full definitions of the same type stop the SDK from building. I want a single ExtendedEntry that does all of this, keeps the same public names, and still stops duplicate focus events when the platform focus state changes.

This file defines ExtendedEntry as an ordinary class. It has BorderColor and FocusedColor with their bindable properties, the ButtonCommand and ButtonImage attached properties, an empty constructor, and an OnPropertyChanged override. That override copies IsFocused into IsRealleyFocused, so a later OnLostFocus or OnGotFocus that matches the current state raises nothing. The other ExtendedEntry is also a plain class in the same namespace, so the compiler sees one type declared twice.

I'll make both declarations partial so they become one class. Each member must then exist in only one part. The other part already overrides OnPropertyChanged for its FocusWhenVisible logic, and a second override would not compile. So I move the IsFocused sync into that override, right after the base call, and delete it here. The empty constructor does nothing, so I drop it rather than risk a clash with a parameterless constructor in the other part. The other part is described as having the same styling settings as ExtendedEditor, so it probably declares BorderColor and FocusedColor too. I still need to check that it does, with the same property names and Transparent defaults. If it doesn't, XAML that sets them will break. The button properties, SetFocus and the focus events stay in this file.

Tests should check three things. First, setting IsFocused updates IsRealleyFocused, and a matching focus callback then raises no event. Second, GotFocus and LostFocus alternate and never repeat. Third, becoming visible with FocusWhenVisible set still calls Focus, while other property changes do not.